Two scanning problems need fixing. Choosing black-and-white in the colour-mode combo sends a value the scanner does not treat as black-and-white, so the output is not monochrome. The preview image also stays tied to the PNG it was loaded from, so removing a scan or cancelling can fail to delete the file. Black-and-white should scan correctly, and scanned PNGs should be deletable afterwards.

Right now the scan code passes cmbColorMode.SelectedIndex straight to SetWIAProperty as the WIA_SCAN_COLOR_MODE value. That only works if every combo position matches the scanner's value. Black-and-white sits at index 0, and the WIA text intent for it is 4, so 0 is wrong. I could reorder the combo items or attach explicit values to each one, but the other entries already line up, and reordering would change the UI. So I only remap index 0 to 4 and pass every other index through unchanged, then update the comment so it no longer claims the order must match.

For the preview, the comment says closing the stream right after Image.FromStream frees the file. GDI+ does not allow that: an image made with FromStream needs its stream to stay usable for as long as the image lives, so closing it early is not a reliable way to let go of the file. I decode the image inside a using block, copy it into a new Bitmap for pictureBox.Image, and then close the stream, so nothing refers back to the PNG. Tests should confirm that choosing black-and-white sets the property to 4, that the other modes keep their index, and that a scanned PNG can be deleted after it is previewed.